When an off-hire's start, end or rate is edited, nothing is calculated: the screen only refreshes. Users need the off-hire period in days, and the days actually off hire at the rate, to be worked out whenever any of these change, so the figures shown stay correct.

Right now ApplyOffHirePeriod and ChangeOffHireRate both just raise OnPropertyChanged for EditTarget, so the item never gets a duration. The item type needs two nullable doubles, Duration and OffHireDays. ApplyOffHirePeriod should set Duration to (EndTime − StartTime).TotalDays, and then set OffHireDays to Duration times the rate, with the rate taken as 1 when it is null. Only after that should it raise the notification. A rate change affects the same result, so I will have ChangeOffHireRate call ApplyOffHirePeriod instead of keeping a second copy of the formula.

Duration stays null when either time is missing or when the end comes before the start, and a null duration makes OffHireDays null through lifted arithmetic. When start equals end, the duration is 0.

Tests should cover these cases:
- a half-day period at rate 0.5 gives 0.25 off-hire days;
- a null rate gives the full duration;
- a reversed or missing time gives nulls for both values;
- changing only the rate recomputes OffHireDays.